In the cheque operations that post an accounting voucher, an owned transaction is settled right after the voucher is saved, yet the cheque view refresh and the voucher number write that follow still run under the same transaction name. The whole operation should commit as one unit, so a failure in those later steps cannot leave a half-applied voucher.

Today, when a method owns its transaction (autoTran or localTransaction), it calls ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError) straight after the voucher save. That settles the transaction there. Afterwards the method still force-updates the cheque view (ViewChequeMForceUpdateConfig) and, on some paths, stores the voucher number, all while passing the same tranName. The comments even point out that these steps run "under the same transaction name after it". Those trailing writes therefore fall outside the unit that was meant to cover them. I read the comments to mean that a finally block then commits, so I want the mid-method call to save the changes without committing, and leave the real commit to that finally.

I could move the TransactionDestiny call to the end of each method, but the status check after it feeds res.HasError, and the code changes less if I pass false as a new last argument that probably means "don't commit yet". I need to check that TransactionDestiny accepts that parameter and that each method's finally really commits or rolls back with the final error state. The same pattern shows up in the spent-cheque path and in the other cheque business classes, so all of them change together and their comments get reworded. In the methods that ignore the returned result before the view update, the result is still not checked. A test should make the view update or the voucher number write fail and then assert that the voucher save is rolled back as well.